Different kernel modules compare TCircleLocation against different member names for the same idea: the "none" value appears as clNone, NotDefined, undefined or circumference, and tip and root as clTip, tip or top. The enum should use one consistent set of names so every module agrees. Code should read uniformly and stay correct as modules evolve.

In this bevel kernel's circle_pair case, I accept two TCommonCircle objects only if their CirclePosition values differ and neither is TCircleLocation.clNone. I then take the one at clTip as ctip, and the other as croot, and pass them to DoCreateCirclePair with AGeneratedbyTaskID of -1. Once the enum's members become None, Tip and Root, the cl-prefixed names no longer compile here. TProfileBase and StatusMask are dropping their prefixes alongside, which points to a project-wide naming cleanup rather than a local fix.

So I only rename clNone to None and clTip to Tip and keep the logic the same. I leave the croot selection as "not Tip" instead of testing for Root directly. With both positions already known to differ and not be None, that choice is equivalent whenever one of them is Tip, but not for a pair such as ProfileSide and Root. Other modules need the same rename, and any string-to-enum conversion such as TryConvertToCircleLocation probably needs a look too. A test should confirm that a tip/root pair builds a circle pair in either argument order, and that a None or same-position pair falls through to break.